When a download finishes very quickly, its entry can stay in the in-progress table after the work is done. That stale entry uses up one of the parallel download slots and can wrongly look like ongoing work. Each download should be listed only while it is running.

Right now both the requested file and the sibling prefetches go through Task.Run(() => GetAsync_Int(...)), which starts the work at once, and only afterwards call filesInProgress.TryAdd. If GetAsync_Int finishes, or reaches its cleanup, before TryAdd runs, the entry is added after the work is already over. GetAsync_Int probably removes its own entry when it finishes, but I still need to check that. If so, this late add leaves a dead entry behind. Such an entry makes filesInProgress.Count too high, so MAX_TASKS_IN_PARRALEL - filesInProgress.Count allows fewer prefetches, and later callers may be handed a finished task instead of a fresh fetch.

I can't register a task before it exists, so I create a cold Task<Task<Stream>>, store its Unwrap() proxy, and only then call Start. Task.Run unwraps the inner task by itself, but a plain Task constructor does not, so I call Unwrap explicitly. I pass TaskScheduler.Default to keep Task.Run's thread-pool behaviour rather than picking up the ambient scheduler. If TryAdd fails because another caller got there first, the task still starts and callerTask is still returned, the same as today. A test should make GetAsync_Int finish almost immediately and check that the file's entry is gone from filesInProgress afterwards.